The level generator wrongly reports some prefixes as locked. An uppercase end cell whose only same-letter neighbour is the cell directly above it is treated as a dead end, so valid levels such as "AaaaBbbacCBAcccC" are rejected. Such prefixes should count as not locked.

CheckIsLock looks at previousPosition, the cell one row above currentPosition. It returns true when none of that cell's right, left or lower neighbours shares its letter, ignoring case. The upper neighbour is never checked. An uppercase cell is a path end and needs only one matching neighbour, and that match may be above. In that case the prefix is reported locked when it is not. A lowercase cell needs two matches, and only one of them can be above, so at least one must be right, left or lower. The existing three-way check is therefore already correct for lowercase cells. I add previousPosition - Dimension to nextPosition, but only for uppercase cells. Adding it for every cell would make lowercase cells look less locked than they are. The upper index is below currentPosition, so that cell is already placed and the answer stays stable as the string grows. When previousPosition is in the first row, the upper index is negative, and the existing >= 0 guard skips it.

The test calls CheckIsLock with currentPosition 14 and "AaaaBbbacCBAcccC" and expects "CheckIsLock -> False". With Dimension probably 4, previousPosition is 10, which holds 'B'. That cell's right, left and lower neighbours hold 'A', 'C' and 'c', and its upper neighbour holds 'b', so only the upper neighbour matches. The doc comment also needs to describe the fourth neighbour.